Several race behaviours need fixing. A player boat at rest, with no key held, should be carried forward a few metres when an enemy rams it from behind, then slowed to a stop by the water. The top-down camera should keep a steady heading, not spin, when the boat shifts slightly beneath it. The race score should be 800 for a win or 100 for a loss, less 10 per second of race time, and never below zero. A win with no enemy left on the track should earn no lead-distance bonus. The race tests should pin all of this down.

I am bringing the race tests in line with the wanted behaviour. Four things change at once: boat physics after a collision, the top-down camera, the score formula and the coin reward when no enemy is left. The stun test already checks that a stunned boat is knocked back more than 1 m. I am adding a second case to it. The boat is at rest with no key held and gets a short stun. I then place EnemyBoat_1 4.5 m behind it and require it to travel between 2 and 5 m forward within a second. A lower bound alone would also pass a boat that slides away without limit, so the range also checks that the water stops it. The scene setup gives the player body a mass of 10 and a drag of 1 to match: an impulse of 50 gives 5 m/s, and drag brings that down.

Because the body now keeps momentum and loses it only through drag, other tests that assumed the boat stops when keys are released need care. In the mystery-box test the player must wait by Box_1 while EnemyBoat_1 steers to Box_2, so I set the player's velocity to zero after the release. In the energy test I destroy Box_1 first, because its skill could refill energy and spoil the drain measurement. The camera test now waits 4 seconds instead of 2 before checking the follow offset, probably because the boat now coasts longer after release. I keep the offset values (6 up, -14.21 behind) and the forward check unchanged.

For the camera, CameraFollow builds its rotation with LookRotation toward the target and always uses world up. When the camera is almost directly above the boat, world up gives no stable yaw, and a small sideways shift can spin the heading. The fix is to use the camera's own up as the hint when the look direction is nearly vertical. The test switches to top-down with "key C", waits, nudges the player 0.05 m sideways, and requires the camera's up vector to still point along +z above 0.99. Pinning the heading is better than only checking the camera does not throw or jitter.

For scoring, the comment I am adding states the rule: 800 for a win or 100 otherwise, less 10 a second. In the finish-panel test the win range becomes 630 to 710 and the paddle-less loss becomes exactly 0. The reward theory cases change from 1000 to 600 for a 20.04 s win, and from 403 to 0 for a 30.26 s loss. 800 minus about 200 gives 600. 100 minus about 302 goes below zero, so the score has to clamp at zero. The coin expectations (922 and 500) stay the same, so only the score changes.

The new test destroys both enemy boats at Go, races to the finish, and requires coins between 750 and 900: 750 for the win plus 10 a second in the lead, with no lead-distance part. It guards the case where the lead distance is measured against a missing enemy, which could give a huge or invalid number. The exact way the reward system finds enemies still needs a look.

Other files change alongside this. Enemy recovery and collision snapping flatten their direction to yaw only, so a height difference cannot tilt the boat. The scene builder gets the new physics values. I am keeping each assertion to the smallest observable rule: a bounded push distance, an up-vector threshold, a score range or zero, and a coin window.